The CPU opponent in King Yard steers wrongly whenever its yard is not at the world origin. If the yard object is moved and the CPU is parented under it, the CPU heads off in the wrong direction instead of towards the crown, and its obstacle and wet-grass checks probe the wrong spot. The CPU should behave the same wherever the yard sits in the scene: with the yard offset sideways and the crown placed straight above the CPU, it should head straight up. The editor debug rays should also start from the CPU's visible location.

Right now the CPU's update logic in PersonaggioCPU uses transform.localPosition as "where the agent is" everywhere. It uses it as the origin of the forward ray that looks for rocks, in the distance comparisons that switch between Stato.Chase and Stato.Runaway, to build direzioneObiettivo as targetMigliore minus the agent position, and as the origin of the two Physics2D.Raycast calls that look for "Erba" while the player is slowed. The gizmo code mixes the two spaces: each ray starts at localPosition, but the blue and red rays take their direction from transform.position minus the chase or runaway point.

The problem is that the other side of each of these is in world space. Physics2D raycasts take world coordinates, and posizioneChase and posizioneRunaway are probably world positions taken from the target transforms, since the gizmos already subtract them from transform.position. While the CPU sits at the scene root, localPosition and position are the same and nothing goes wrong. Once the CPU is a child of a yard offset from the origin, localPosition is relative to the yard while the targets are not. The direction to the target comes out skewed, the chase/runaway comparison measures from the wrong point, and the rays start in the wrong place.

I could move the targets into the parent's local space instead, but the raycasts would still need world coordinates, so I would be converting back and forth. Using transform.position in every place is simpler and matches both the physics API and the gizmo directions that are already correct. It makes the whole method use one coordinate space.

The edge cases are mild. For a CPU at the root, position equals localPosition, so nothing changes there. A parent that is scaled or rotated is also handled by the world position, which local coordinates never did. Casting to Vector2 still drops z, as it did before. The ray length that scales through MoltiplicaGrandezzaSchermo is untouched. The slowed-player check still calls Physics2D.Raycast twice with length 2. I'm not changing that here, only the origin.

Beyond the spots I'm fixing, I still need to check the rest of the file and the related files, such as GiocatoreKingYard and whatever computes posizioneChase and posizioneRunaway, for other uses of localPosition. Any that remain would bring back the same mismatch. I'm not going to assume they are clean. The gizmo origins should move to transform.position as well, so the debug rays are drawn from where the CPU actually appears.

The test should recreate the failing setup. A "Giardino" parent sits at (10, 0, 0). The CPU is created at world (10, 0, 0) with a GiocatoreKingYard component, then reparented while keeping its world position, so its local position becomes zero. A crown child of the yard sits at local (0, 5, 0), which is world (10, 5, 0), and both targetChase and targetRunaway point to it. Setting angoloErroreMassimo to 15 keeps the scenario as close to deterministic as the component allows. The test then asserts that Aggiorna returns a direction within 0.01 of Vector2.up. With localPosition as the origin, the direction would point towards (10, 5) from the origin and the test would fail.